The new achievements screens (latest badge, completed list, badge page with a share button) need app-wide access to the main window, a shared image cache, split-view detection, and a way to record share events. Separately, trophies refreshed when the app returns to the foreground are only logged and never kept in the keychain. They should persist, and each share tap should be reported as a share event.

Today the app delegate exposes the tab bar controller, an error logger and a Google Analytics event helper. FinishedLaunching goes straight into shared-library setup, first-time setup and the keychain restore. The trophy refresh awaits ProgressHandler.GetTrophysAndUpdate on model.CacheHandler, writes the count to Insights and stops, so nothing is saved. The model field is probably not reliably set before that runs, so I assign Model.Instance first thing at launch. After the refresh I call TrophyHandler.SaveModelToKeyChain, which now serializes the cache's trophies under a lock. The test should check that the keychain file holds them after a background and foreground cycle.

The achievement controllers need one image cache, the window, a runtime helper and the split view controller. I put these on the delegate as static members rather than building them in each controller, so images fetched for the list can be reused on the badge page. The split view controller is left null except where the app runs split. Share tracking goes through Insights.Track with a ShareAction property, not through GATracker, because the test counts received "ShareAction":"Achievement" events. Two taps on Share must yield exactly two events.